The text-file line reader mishandles empty lines. A bare CR LF is not treated as a line end, so the empty line gets merged into the following line. A lone LF inside a line is also stored twice. Empty lines should come back as empty lines, and content should keep each byte once.

When `ReadLine` reads an LF, it checks `positionInLineBuffer > 1` before looking at the previous byte for CR. For an empty line the buffer holds only the CR, so the position is 1 and the end-of-line test fails. Control then drops into the else branch, which calls `_InsertByteToLineBuffer` for the LF. The unconditional insert after the branch stores the same LF a second time. That doubling also hits every lone LF in normal lines. I'll relax the bound to `> 0` so the CR at index 0 counts, and an empty line returns with content built from `GetString(lineBuffer, 0, 0)`. I'll leave the else branch empty, since the later insert already stores the LF. The 164 special case keeps its current path.

Empty lines can now reach callers. The VFK block reader's `Substring(0, 2)` would throw on them, so it has to use `StartsWith("&B")`. Other callers probably make the same length assumption and still need a look. Tests should cover three things: a CR LF-only line yields empty content with the next line intact, a lone LF appears once in content, and the 164 rewrite still behaves as before.